The auto-start setting opens the current user's Run registry key each time it is read or written, and never closes the handle. Toggling or checking the option repeatedly leaves key handles open until garbage collection gets to them. The key should be released as soon as each read or write is done. The setting's visible behaviour should stay exactly the same.

In the auto-start property, both the getter and the setter call Registry.CurrentUser.OpenSubKey on the Run path with write access. The getter reads the "ClickToGet" value. The setter writes the executable location plus " -StartupMode", or deletes the value with throwOnMissingValue false, and then updates this.autoStart. Neither accessor disposes the RegistryKey, so every access leaks a native handle until a finalizer runs. I'll wrap each OpenSubKey call in a using block. The disposal is deterministic, and the key is still closed if SetValue or DeleteValue throws.

The existing null checks move inside the using blocks. Disposing a null reference in a using statement is a no-op, so the case where the key can't be opened keeps its current meaning. The getter leaves keyValue null, and the setter silently ignores the change without touching autoStart. The path comparison after the read keeps running on the string already copied out, so closing the key first doesn't affect it.

The other registry helper gets the same treatment. It has no null check on rk, and that gap stays outside this fix. Other places that call OpenSubKey probably need a look too.

A test should check that enabling writes the expected value and disabling removes it. It should also check that a missing value on disable doesn't throw, and that many repeated reads and writes leave no key handles open.